The slot-translation code has two readability problems. The nesting limit for slot translation is the bare number 2, repeated in three separate matchers. Anyone tuning it has to find every copy, and a missed one would leave the matchers disagreeing. The skeleton-qualification code also keeps a counter called `qualRuns` that counts individual qualifying characters, not runs, and a comment has to warn readers about this. I want the nesting limit stated once and used everywhere, and the counter named for what it counts. Translation behaviour must stay exactly as it is today.

Three matcher paths decide the same thing. One stores a whole-text result, one rebuilds a fragment, and one also records spanLetters. Each checks whether `_slotDepth < 2`. If so, it calls `BuildOutputTranslated(m)`, which translates the captures. Otherwise it falls back to `m.Result(BuildOutput())`, which puts the captures in untranslated and stops any deeper nesting. The comment above the first site explains this cutoff. The value 2 is still typed out at every site, so the three paths agree only by convention.

I'll add a single `MaxSlotDepth` constant and compare `_slotDepth < MaxSlotDepth` at all three sites. The existing comment about depth 2 and `m.Result` can stay as the explanation. The constant has to equal 2, or behaviour changes, and the point is that it does not. I did consider passing the limit in through configuration. That would bring a tuning knob and load-order questions that nobody has asked for. A constant fixes the duplication without widening what can vary.

The second problem is in the skeleton-qualification loop. `qualRuns` increments once for every ASCII letter, digit or CJK character in the range 0x4e00–0x9fff. It is a character count. The longest run is tracked separately in `qualMaxRun`, through a `run` counter that resets on any non-qualifying character. The current comment exists only to tell readers that the name is wrong. Renaming the counter to `qualChars` lets the comment just say what it counts. After that, the check `qualChars >= SubEffSkeletonMin && qualMaxRun >= SubAlphaRunMin` reads correctly as a count threshold plus a run threshold. This fits the related cleanup, where lookup and set names such as `byId`/`objSrcZh` and `fragPrev`/`plainPrev` are also changing to say what they hold.

Both edits are local. The counter is a method local, so the rename affects nothing outside its method. The rest of the qualification logic stays as it is: `realSkel`, `SubSkeletonQualified`, and the handling of the stopword skeleton. I still need to confirm two things. First, no other place in the file compares `_slotDepth` against a literal, for example where the depth is incremented or decremented around nested translation. If one does, it should use the constant too. Second, no existing name clashes with `MaxSlotDepth`.

Nothing is meant to change, so tests should pin down the current behaviour. At slot depth 0 and 1, captures should still come back translated in all three paths. At depth 2, captures should appear verbatim, and output that matches the input should still count as a miss and not be stored. For qualification, a template with exactly the minimum count of letters or CJK characters, but split by spaces so that no run is long enough, should still fail. The same count with one long enough run should pass. That distinction is what the rename is there to make clear.